The import/export forms resolve the current user's code through a file-wide using of Beltatra.FACT.u.c, which pulls in far more than they need. Many files across the project also carry stale usings. The wanted outcome is import code that names exactly where the user comes from, with no change in behaviour.

At present this import form sets VO.UsuarioCodigo from Usuario.Codigo, and Usuario resolves only because of the using for Beltatra.FACT.u.c at the top. That one property read is probably the only reason the import exists here. Leaving a whole namespace open for it can cause name clashes as the project grows, and it hides where the user comes from. The other ImportarExportar forms set UsuarioCodigo the same way, so all of them should follow one pattern.

I could keep the using and simply leave things as they are, or add a using alias. Writing u.c.Usuario.Codigo at the single call site is clearer and lets me drop the using outright. It resolves because the file sits under Beltatra.FACT, but that lookup still needs a check in every file I touch: none of them may have its own member or type named u that would capture the lookup. The value assigned does not change. The build is the real test, along with one import run that confirms UsuarioCodigo still holds the logged-in user.